Callers of the formatted link editor cannot easily query the edit state, trigger editing actions, or read the text being edited without reaching into the internal edit info object and checking whether editing is active. They want simple, null-safe public accessors for these that behave sensibly when nothing is in edit mode.

Right now the class only hands out the editInfo object through a property, and that field is null whenever no element is in edit mode. So anyone who wants the current state flags, wants to perform an action, or wants the edited text has to get editInfo, check it for null, and then reach into it. Each caller repeats the same guard. I want a thin public surface on this class that does the null check once: CurrentState, PerformAction and GetText, each delegating to editInfo.

When editing is off, each one needs a defined result. The state comes back as no flags, (FormattedLinkEditorState)0. PerformAction returns false. GetText returns an empty string, and it does so even when editInfo exists but its Value is null. I forward the shift and control arguments to editInfo.PerformAction unchanged. GetText passes the raw flag to ParsedFormattedTextValue.GetText, so callers can pick plain text or markup. I am delegating instead of copying any of editInfo's logic, so its behaviour stays the single source. A test should check all three results outside edit mode, then check inside edit mode that they match what editInfo itself returns.